The launcher starts openvpn with a TLS cipher override that drops OpenSSL to security level 0, so weak ciphers, short keys and broken hashes are accepted. OpenVPN should run with OpenSSL's default security level, and a test should guard against the override coming back.

When it builds the openvpn arguments, the launcher adds `--tls-cipher "DEFAULT:@SECLEVEL=0"` to the config path and the management, signal, password-query and auth-retry options. That overrides OpenSSL's own policy for every connection. The simplest fix is to stop passing the cipher option at all. Swapping in a different cipher string would still pin a policy. The other parameters stay as they are. Servers that only worked at level 0 will probably fail the handshake now, and that is the intended result.

The existing launcher test already connects to the management port on 127.0.0.1:1357 and reads the banner. I extend it to send `pid` and read lines until one starts with `SUCCESS: pid=`. From that I take the process id and read `/proc/<pid>/cmdline`. The test asserts that `SECLEVEL=0` does not appear there, and then it kills the process as before. This checks what openvpn actually received, not what the launcher meant to build.